The scene this helper builds in code is missing pieces that the game's components expect. TwitterWaiting comes without its bird, error and success messages or camera. The player prefab has no clip for when a costume is put on. The second digital control set is empty. There is no item window, item box, star gift or bonus kiosk setup, nothing on either pavement, and no passing train. Code that touches any of these either meets a null reference or never runs. The built scene should contain all of them, wired to the components that use them, so those paths can be exercised.

Today the builder creates SNS with a TwitterWaiting that is only an inactive bare object, so its TwitterBird, ErrorMsg, SuccessMsg and Camera1 fields stay unset. The course data fills only the PLATFORM, NPC and ITEM feature slots. The player's Animation gets one clip per playerMotion and nothing else. Under Input, "Digital" gets jump, slide, an Area with GUIArea_LR and the Left and Right inputs, but "Digital2" is created and left empty. The GUI has no item window or box, and nothing outside the player and cars can kill or reward the player.

So the problem is missing objects, not bad logic. Each game component reaches for a field or child that the builder never supplies. The fix is to supply them. I don't want to stub the components out.

For TwitterWaiting I keep a handle on the object and create the four children under it, inactive, since the waiting screen shows them itself. The camera child also gets a Camera component. For the Digital2 set, the lane areas are exactly what Digital already builds. I'll pull that block into a Lanes helper and call it for both sets, because a second copy of the same seven lines would invite drift. Digital2 then adds one InputDigital2JumpSlide whose rect covers 0, 0, 800, 480, so jump and slide work over the whole screen.

The costume's "Start" clip is added after the motion loop, so the animationDataClass array keeps exactly one entry per motion and nothing indexed by playerMotion shifts. The gifts get their own helper, called after the result screen is set up. It builds an Item_window_action with an ItemPanel and a rate table of four SkillGift entries at 25 each. It builds an inactive ItemBox pointing at that window, a StarGift with an "Item"-tagged star, and a BonusCmn whose single item prefab is a Capsule. The pavements become two prefabs placed through the existing Feature helper at 100 percent, in the GROUND_ITEM_R and GROUND_L slots. The right one holds a trigger Trashcan with a "Stable_01" clip, a star and a BonusKiosk. The left one holds a loitering walker and a straight-or-round walker. Each walker has an area or goal marker and an "MobNPC" body. The train is a "Death_Train" box beyond the left wall, with TrainControl waiting 5.

A few smaller helpers keep this readable. Clip makes an empty named AnimationClip. Block makes a hidden scaled marker with a renderer and collider for the NPC areas. I still need to confirm a few things about the code around this: that the positional Go overload and the Box helper have the signatures I'm calling, and that the object passed into Gifts is the one that owns ItemWindow, ItemBox, StarGift and BonusCmn. Its parameter type S is unclear to me and needs a look. I also need to confirm that startPosXRandomClass has usable defaults. No other file should need to change.

A test should build the scene and check a few things. TwitterWaiting's four references are non-null and its camera has a Camera. The player animation contains "Start". Digital2 has an Area with both lane inputs plus the full-screen jump-slide. The two new feature slots point at the pavement prefabs. Item window, item box, star gift and bonus settings are all assigned. A Train object with TrainControl exists.